An EdgePanel sitting on a form keeps assigning its Region every time it paints. Assigning a region redraws the window, so the panel repaints over and over. It should set its Region only when its shape actually changes, so it stops looping and still reshapes when resized.

Right now the panel's paint handler builds a rounded region, fills it with the background brush and then assigns it to this.Region unconditionally. Assigning a new Region redraws the window, which fires another paint, which assigns yet another region, and so on. I plan to compare the freshly built region with the current one using Region.Equals with the paint Graphics. I assign it only when Region is null or the shape differs, and I dispose the unused copy. Moving the region work into a resize handler would be the other option, but the shape is already computed in paint. Guarding there keeps the existing painting logic intact. While I'm in there, GetRoundedRect leaks its GraphicsPath, so each path should be disposed once the region is built from it.

The test needs a real form that is shown, with messages pumped through Application.DoEvents so paints actually happen. It counts RegionChanged events. Showing the panel should produce exactly one change, and a plain Invalidate should add none. Resizing from 100×40 to 60×40 should produce exactly one more. That resize also has to reshape the panel: the point (59, 39) at the new bottom-right corner should fall outside the region.